Several scripts name their scratch variables `temp`-style, which says nothing about what they hold. In LevelOrder, `tempOrderLevels` holds the levels before they are put in saved order, but the name reads as if it were already ordered. We want names that describe the contents, so the ordering code is easier to follow. Behaviour must not change.

In LevelOrder, the loading code reads the saved order with `order.LoadFromJson(json)`. It then copies every entry of `defaultLevels` into the private list `tempOrderLevels` and resets `defaultLevels` to a new, empty `LevelsReordable`. A nested loop then goes through `order.levelNames`. For each name, it adds every level from the copy whose `levelName` matches, so the rebuilt `defaultLevels` follows the saved order. The copy is the unsorted source, yet `tempOrderLevels` suggests it is the ordered result. I am renaming it `unsortedLevels`. I prefer this to an inline comment, because the name shows up at every use inside the loop.

This is a pure rename. The field stays private, and the loop bounds, the string comparison and the reassignment of `defaultLevels` stay exactly as they are. Because the field is private, other classes are probably not affected, but I still want a project-wide search for the old name. The parallax and corner-tracking scripts get the same treatment: `temp` becomes `position`, `scale` or `cornerPosition`. A test only needs to confirm that the reordered level list is unchanged for a given saved order.